The post-scan options panel code is hard to read. Nearly every access to a button or label is wrapped in a cast to `ScalableButton` or `Control` that appears to add nothing. A local flag is called `bValue`. Two event raisers have misleading names: one named for SDF printing actually raises `IsLoggingOn`, and one is spelled "Clc" for the CLF event.

I want this file cleaned up so it reads plainly and the names match what they do, with behaviour left exactly as it is. This is part of the same tidy-up going on in the other option panels and controllers.

Almost every member of this panel reaches its controls through an explicit cast. Examples are `((ScalableButton)btnCreateSDF).Selected`, `((Control)lblTVFFile).Enabled` and `((Control)GroupBoxCLF).Visible`. The fields are probably already declared as `ScalableButton` or as some `Control` subclass. If so, each cast is a compile-time no-op that only buries the logic. Before dropping them I need to confirm each field's declared type in the designer part of this class. If a field is typed as an interface, or as a base type that lacks `Selected`, removing its cast would fail to compile or resolve to a different member.

The cast inside `PopulateButton` is different. There `ctrl` comes from iterating the group box's controls, so `((ScalableButton)ctrl).Selected` is a real downcast, and so is `((BtnCheckBoxINI)ctrl).Key`. Both must stay. Only the `((Control)ctrl).Enabled` upcast is redundant, so only that one goes.

The naming problems are separate from the casts. `PopulateSDFFileName` uses `bValue` for "a non-empty file name was given". I'll rename it `hasFixedFileName`. That way `m_rdoUseProject.Selected = !hasFixedFileName` reads as the radio-group rule it implements.

`OnSDFPrintOnAfterScan` raises `IsLoggingOn`, so the name points a reader at the wrong feature. I'll rename it `OnIsLoggingOn` to follow the usual On-plus-event-name pattern. `OnClcChecked` raises `CLFChecked`, so it becomes `OnCLFChecked`, and the click handler `btnIsCLFOnAfterScan_Click` must call the new name.

Both raisers are `protected virtual`, so a rename breaks any subclass that overrides them. I have to search the project for overrides and callers of the old names and update them. A stale override would fail to compile, which is easy to catch. The event fields and the null checks before invoking them stay unchanged, so subscribers see nothing different.

The same sweep reaches a few neighbouring files:
- Two controllers pass their view to the base constructor as `(IScalable)view`. The general-tab doc comment says that direct cast throws if the view does not implement `IScalable`. If the base constructor's parameter type now accepts the view directly, the cast and the `AlraLio.UI.Scalable` using can go. I need to check that parameter type before relying on that.
- A designer file has `FromArgb(((int)(255)), …)` style arguments that can be plain literals. It also has a font-size comment whose claim about a "group caption label" I shouldn't keep unless it is verified.
- In the general controller, `((IKMSSettingsModel)kmsSettingsModel).Initialize()` loses its cast. That only compiles if `Initialize` is public on the class, not an explicit interface implementation, so I'll check that.
- `ViewDeltaESelected`'s parameter becomes `selectedItem`, since it holds a single item.
- The doc comment there should say "KMS inbox settings", which matches the `KMSSettingsModel`/`KMSSettingsPresenter` it wires up.

Ordering in `CreateSDFEnabled` must not move. `btnCreateSDF.Selected` is set before `EnableDisableScanDensity` runs, because listeners read it. The append logic also stays as is: `btnAppend` is updated only while SDF creation is selected, and is otherwise disabled with its state left alone.

Tests should pin behaviour rather than structure:
- `PopulateSDFFileName` with null, empty and non-empty names toggles the two radios correctly.
- The method that takes a fixed file name sets the label text, the radios, and the browse buttons' Enabled from both the radio and `btnCreateSDF.Selected`.
- Clicking `btnIsCLFOnAfterScan` raises `CLFChecked` with the post-toggle `Selected` value.
- Raising `IsLoggingOn` with no subscribers does not throw.
- Both controllers still construct with their views.